On the assign-location page, when the scanned product has no location in the chosen stock, the save-mode picker is disabled and shows "set as main". But the page may still save the location with the mode left from the previous product, such as "additional". The location must then be saved as the product's main location, matching what the user sees.

The property that holds the product's location in the current stock raises MainLocationExistsInProduct from its setter, and the UI disables the save-mode picker from that. LocationType is a separate piece of view-model state and nothing resets it. So after I assign an additional location to one product, the next product, with no location in that stock, carries "additional" into the save. This happens even though the picker is greyed out. I could read MainLocationExistsInProduct at save time and override the type there. Resetting LocationType to LabelLocationSetAsMain in the same setter, when the value becomes null, keeps the bound picker and the saved value in agreement, so the screen never shows one mode and saves another. A non-null value leaves the user's choice alone. I also want a label for the product's location in the stock, so I am adding a localized string for it.

The UI test helper needs a way to leave the type untouched, so I will let a null type skip setting it. Then I add a case: assign the Linijka product right after an additional assignment. The case checks that stock 1 gets location 10 as main and that no extra locations are recorded.